The entity batch commands report their progress to the command line in inconsistent ways. The convert-layer command writes its prompts and results through one member, while the text width factor and text transform commands use another, so there is no single, obvious place where a batch command's messages go. I want every batch command, convert-layer included, to write its prompts, warnings and result counts to the same command history. The text and order of the messages must not change. This keeps the commands uniform and lets future commands follow one pattern.

Today ConvertLayerCommand sends every user-facing message through `status.Record`. That covers the start message, the choose-file prompt when `_picking` is set, the selection prompt, the "no entity" and "needs a closed polyline" warnings on a pick, the count after a window selection, the add or remove message from `SelectionHelpers.BuildSelectionMessage`, and the final line. The final line is built from the changed count, `_convertFileName` and the two result fragments. TextWidthFactorCommand and TextTransformCommand do the same job through `Context.Record`. So sibling classes on the same `EntityBatchCommand` base reach the command history under two different names.

The cause is not a logic fault in any one command. The shared base offers more than one route to the same output, and each command picked its own. I am settling on one name, `history`, and moving every call site to it. I don't want to keep `status` as a forwarding alias beside it. An alias would leave the next command author with the same choice and let the drift come back. I still need to look at how `status` and `Context` are declared on the base, to confirm that nothing else depends on them before they go away.

Inside this file the change is purely a rename of the receiver. Each message argument stays as it is, and so do the surrounding conditions and the early returns. When `_picking` is set, `Start2` still records the start message and the choose-file prompt, then returns without setting `awaitingSelection`. Otherwise it sets the flag and records the selection prompt. A pick that is not a closed `ScPolyline` still records its warning and leaves the selection alone. The Contains guard still stops a repeated pick from being added twice. The conversion step still returns `changed > 0`, so the base class still treats an empty conversion as having done no work. Nothing here should change behaviour. The one thing to watch is that the recorder behind `history` really is the same sink that `status` reached. If it is not, messages would land somewhere else, and that would only show up at runtime.

Other files take the same sweep. TextWidthFactorCommand and TextTransformCommand move from `Context.Record` to `history.Record`. While I am in TextTransformCommand I also switch it to the selection method names that ConvertLayerCommand already uses. That means `SetSelection` for a single pick and `AddToSelection` in place of `Add`. For the window case, though, the replacement for `Set` is `SetSelectionRange`, which ConvertLayerCommand does not use; it calls `SetSelection` with the list. I should confirm that this overload exists for a list argument. The view-model calls to `Localization.StringTable` become fully qualified with `global::`. That is probably needed because a name in scope now shadows the `Localization` namespace. I will search the rest of the project for any remaining `status.Record` or `Context.Record` in `EntityBatchCommand` subclasses, so the sweep is complete and the build does not break on a member that no longer exists.

For edge cases, the main one is ordering. In `Start2` two messages go out back to back, and they must still reach the history in the same order. Interpolated messages must also keep their exact concatenation. For the window selection that is the count followed by the closed-polylines fragment. For the result it is the changed count, the middle fragment, the file name and the suffix, with no spaces added.

A test should use a capturing recorder. It should check the full message sequence for `Start2` both with and without picking. It should check that picking a non-closed entity, or empty space, records the right warning and leaves the selection unchanged. It should check that a window selection records the count of closed polylines only. Finally, it should check that the conversion records the result line and returns false when nothing changed.